When a controller class is marked with ControllerAttribute but given no Name, or a method is marked with ActionAttribute but given no Name, routing breaks. The controller and action should fall back to their default names, so the attributes can be applied without repeating the name.

In the controller-name logic, `name` probably starts as something derived from the type. But when ControllerAttribute is present, its Name overwrites it unconditionally. If Name was never set, `name` becomes null and `name.ToLower()` throws. I'll only take the attribute's Name when it is non-null, so an unnamed attribute leaves the default in place. In the action lookup, the key is the ActionAttribute's Name. With no name, that key is null, and `_hash.Contains(key)` and the indexer will probably throw or misbehave. Falling back to `method.Name` with `??` matches how an unmarked method would naturally be named.

An empty-string Name is still taken as given. I'm only handling null. Tests should cover a bare ControllerAttribute, which should resolve to the default lowercased name, and a bare ActionAttribute, which should key by the method name. Explicit names should still win in both cases.